Two tests, the police bribe/rescue test and the officer-versus-investor test, open with the same five-line setup: the first trader, three more hired from coin getchas, then the trader menu closed. The copy-paste is noise and easy to let drift. I want that setup written once, behaving exactly as it does now, so future police tests can start from the same four-trader state.

Right now ThePoliceAreBribedOrRefusedAndTheirCaptiveRescuedWithGems and TheOfficerTakesTheTraderAccusedFirstWhileTheInvestorHoldsHimBack each call FirstTrader(true), then Hire(false, 1), Hire(false, 0), Hire(false, 8), and finally Vm.TraderMenuPanelView.OnCloseButtonClick(). The order of the hire arguments matters, probably because they drive the seeded getcha outcomes, so whatever replaces the copies has to keep that exact sequence. Parameterising the hire values seems pointless while both tests use the same three, and a shared constructor-level setup would affect tests that don't want four traders.

So I'll add a private helper, FourTraders, next to the other setup helpers such as FirstTrader and the police-office one. It gets a short summary comment and makes the same calls in the same order, ending with the menu closed. Both tests then call it where the five lines used to be. Nothing is asserted inside the helper. No new test is needed: the two existing tests must still pass unchanged, and that shows the shared setup reaches the same state as before.